While dragging the scroll thumb of the card panel, the page shown does not match where the thumb sits. The page ignores the thumb's offset from the top margin and always rounds down. With many pages, a thumb dragged to one pixel short of the bottom end should show the last page, and it does not. The page should be the one nearest the thumb's position within the track.

In `MoveScrollBar` the two ends are already handled: a thumb that would pass `scrollTop` or the bottom margin is clamped and snapped to the first or last page. The trouble is the in-between branch. It computes the page as `btnScroll.Location.Y / scrollUnitHeight + 1`, which measures from the control's top edge rather than from `scrollTop`, so every page is shifted by the margin. The `(Int32)` cast also truncates, so the page only advances once the thumb has covered a full unit. When the unit is fractional, as with 21 pages over a 155-pixel travel (7.75 pixels a page), the pages near the ends come out wrong.

I'll subtract `scrollTop` before dividing and add 0.5 before the cast, so the result rounds to the nearest page. Y is at least `scrollTop` in this branch, so the value is not negative and truncation toward zero rounds correctly. The same expression appears in both the change check and the `CurrentPage` assignment. Both must change together, or `UpdateData` would fire on every pixel. The comment's worked example also needs updating. A test should drag the thumb to one pixel short of the bottom end and assert page 21 in a 21-page panel. It should also check that a single wheel step still lands on page 2.